The book converter for scan books requires the view model to hand it the composition container just to be constructed. Converting a scanned book should not depend on the caller's container, so converters can be created and reused anywhere without passing it around.

Right now the view model builds a BookConverter<ScanBook> by passing its container in two places. One is the save path guarded by IsSave. The other is the per-book loop after ScanListViewModel.ParseBook, where UpdateBookFromScanBook runs. The converter only needs the container to reach whatever it resolves internally, probably the entity controller or repository. That ties a plain conversion helper to the view model's composition plumbing. I want the converter to be constructible with no arguments. I am not going to keep an overload that still takes the container, because that keeps the coupling alive and lets callers drift back to it.

So BookConverter itself has to change. It must get its dependencies some other way, and I still need to look at how. Every other call site that passes a container has to be updated too. In this file, the save path still resolves IEntityController from the container and calls Save after the conversion, so that behaviour stays as it is. A test should pin down that a converter built with no arguments still updates the book from a ScanBook. It should also confirm that the later Save persists that update.